In the versioning audit code, the method that decides whether to run an audit keeps a local `model` variable that is only a copy of the `designModel` parameter. This makes readers wonder whether the two could ever differ. I want that redundant alias gone, with `designModel` used directly throughout. Behaviour must stay exactly the same: the same early returns, the same `ImpactAnalysisState` reads and writes, and the same model passed to the reorganization check.

Right now the method declares `KBModel model`, assigns `model = designModel` next to the output-window setup, and never reassigns it. Every later use goes through the alias. These are `Context.IsRunningReorganizationObject(model, mainEntityKey)`, the guard that returns false when `ImpactAnalysisState.Instance.GetValue(model)` is not `BuildState.None`, and the three `SetValue(model, ...)` calls chosen by whether `callingEvent` is `AfterImpact`, `AfterCreate` or something else. Since the alias is a plain reference copy with no conversion or null handling, replacing each use with `designModel` keeps the same object identity and the same behaviour. The assignment also sits before the `Enabled` check, and moving or removing it has no side effect.

I could keep the local and drop the parameter name, or rename the parameter to `model`. Renaming the parameter would touch the signature, and any callers that use named arguments would probably need checking. Using the parameter directly is the smallest change. It matches the similar clean-ups of redundant temporaries in the neighbouring audit files. I only need to make sure no other reference to `model` is left in the method, or the build will fail. Existing tests of the three `BuildState` outcomes, the reorganization-object early return and the non-`None` state guard should pass unchanged, and they pin down that the same model instance is keyed in `ImpactAnalysisState`.